Temporary files currently live in one shared folder under the system temp directory. Every user of the program on the same machine gets the same folder, so when one user starts the program it can clear another user's temporary files. Each user's temporary files should be kept apart so that one user's start never touches another user's files.

Today BxTemporaryFileProvider.TemporaryFolder combines Path.GetTempPath() with the product name, or "Bridalio" when that name is empty. On systems where the temp path is shared between users, such as /tmp under mono, every user lands in the same folder. The cleanup done at start, ForceCleanUpTemporaryFiles, then deletes whatever it finds there, including other users' files. My plan is to move the folder under Environment.SpecialFolder.ApplicationData, then Application.CompanyName, then the product name, then a "Temp" subfolder. That places it beside the per-user single-instance lock, which fits because "one running instance per user" already means the same thing there. A separate per-user prefix inside the shared temp path would also work, but the lock location is already per user and known to behave that way.

The folder is still created on each access. One point to check is whether CompanyName can be empty. A test should switch XDG_CONFIG_HOME between two homes, create a file under each, run the cleanup, and confirm that only the current user's file is gone.